While the mission popup is open, missions rolled afterwards never appear. Claiming an easy mission leaves the hard panel stuck on "[No missions available]" even when the claim unlocks that tier, and a claimed mission's replacement doesn't show either. Panels should update live.

Today the popup fills its three panels once, when it sets up, from the current missions with SetMission(..., true), and then never looks at the mission manager again. Any mission rolled while the popup is open stays invisible until the popup is reopened. That includes a claimed mission's replacement and the first mission of a newly unlocked tier. MissionManager already raises onNewMission for each rolled mission, so I'll subscribe right after the initial fill and route each incoming mission to its tier's panel: Easy goes to _shortMission, Hard to _mediumMission, and anything else to _longMission. This is more direct than re-reading every tier after a claim, and it also catches rolls that don't come from the claim button.

The handler must not outlive the popup, so I'll override Close to unsubscribe before calling base.Close(). Otherwise a later roll would try to update panels that no longer exist. A test should open the popup from the mission-complete notification and confirm the medium panel first reads "[No missions available]". It should then claim the short mission and tap through the loot. After that, the medium panel should show hardMission's objective title and a "0/8" progress label.